Many helpers in Module1 still use placeholder parameter names such as arg0, arg1 and arg3. Examples include the shared_ptr assignment, the vector push_back, task destroy, the tuple destructors, the iterator helpers, the COM release helpers, the uninitialized copy/fill routines and the stream writers. A reader has to work out from pointer arithmetic which argument is the target, which is the source, and which is an allocator or a value. The names should say what each parameter is, so the code can be read and reviewed. No behaviour or signature shape should change.

These helpers are low-level and address memory by offsets. AssignPidl reads the count at +4 of one handle, bumps it, and then writes into the other. AppendElement gets a slot from vector_append_slot, fills it, deletes the old buffer and adds 32 at +16. With names like arg0 and arg1, the direction of each operation is hidden. In AssignPidl especially, the reader must trace the code to learn that arg1 is the source whose count gains a reference before arg0's old count is released. That ordering is the point of the summary comment, and the names should carry it too.

The cause is plain: the parameter names never said what they stand for. Neighbouring parameters already have real names, such as _First, _Last, _Ptr, _Count, _Val, os and test, so the placeholders stand out. Other parts of Module1 are being given the same treatment. There, allocators become allocator, the two sides of an assignment become target and source, and variant visitor tags become typeTag and overloadRank. I'll follow those conventions here so the partial class reads consistently.

My choices are these. Assignment and copy construction get target and source. ConstructItemId and CopyItemSequence only get target, because their second parameter is already t1. The allocator arguments of the uninitialized copy and fill routines become allocator. The unused pointer in AllocateElements becomes hint, since it sits where an allocator hint goes. The release helpers get names for what they hold: sharedCount, enumIdList and shellFolder. The task and the tuples get task and tuple. The iterator helpers get iterator, and IteratorBaseEquals gets left and right. The stream writers get value. AppendElement's receiver becomes vector. I considered introducing typed wrappers or changing the pointer types, but that would be a behavioural and API change. Renaming alone is the minimal step.

Some edge cases need care. DestroyTask takes a parameter named task while calling task_free. The identifier task_free is distinct, so there is no clash. I also need to check that no local or lambda parameter named task lives in the same scope. The QueueUserWorkItem lambda named task is in a different method, so it does not conflict. In AppendElement, naming the parameter vector is fine, because it is not a reserved word in C#. All callers in these helpers pass arguments positionally. I should still search the project for any named-argument calls such as arg0: or arg3:, because those would stop compiling after the rename.

Nothing else needs to change beyond call sites that use named arguments, if any exist. The XML doc comments mention no parameter names, so there are no param tags to update. Types, the order of operations, the offsets and the constants such as 32u and 4u all stay exactly as they are.

For verification, the build is the main check. Any test of this code should confirm that behaviour is identical. AssignPidl must still increment the source's count, when it is not null, before releasing the target's old count. AppendElement must still grow the end pointer at +16 by 32. The uninitialized copy and fill routines must still step 32 bytes for ElementPtr and 4 bytes for ItemIdList. Existing tests, if any, should pass without modification.